In the explore window, tapping the explore button or the claim-rewards button before the first GetData response has arrived dereferences a null ExploreInfo and throws. Fast taps right after the window opens should be ignored quietly instead of raising an exception.

Both button handlers in ExploreWindow play their sound and then read ExploreInfo straight away. The explore handler uses ExploreInfo.Checkpoint + 1 to look up the next Explore from LocalData_PVE. The claim handler compares ExploreInfo.WR_Exp and WR_Gold against 1. The existing comment even admits that ExploreInfo must already have been received. Nothing is known about the stages until the first GetData reply sets it, though, so a quick tap hits a null reference.

The simplest fix is to return early in each handler when ExploreInfo is null. I'm not disabling the buttons until the data arrives, because that would mean touching the setup and response code as well. I'm keeping the early return after the sound, so the tap still gives feedback. Other handlers in this window that read ExploreInfo probably need the same check, and I still need to look at them. A test should tap each button while ExploreInfo is null and expect no exception and no request. Once ExploreInfo is set, both buttons should behave exactly as they do now.